The designer's column collection editor no longer builds against the current designer forms. The dedicated add-column form it uses is being retired, and the value list designer's entry point has changed. Adding a column and editing a column's value list should work again.

Today AddColumn creates an AddColumnForm and calls ShowForm with the table, a unique key from GenerateUniqueKey(typeof(GridEXColumn), "Column", 1), and the owning form. It keeps the returned column only when it is non-null. The value-list handler builds a ValueListDesigner, passes the selected column's ValueList and Type through SetValueList, and shows it modally. Both call sites depend on members that are changing: adding a column is moving onto the general GridEXColumnForm, and the value list designer now takes its setup through a member named a. That name is unclear, but it is what the designer class currently exposes.

I'll switch AddColumn to GridEXColumnForm.AddColumn and keep the same three arguments and the same null check, so cancelling still adds nothing. Only the value-list setup call changes; the column comes from listViewObjects.SelectedItem exactly as before. Other places that still reference AddColumnForm or SetValueList probably need the same update, and that still needs a look. A test should check three things: a confirmed add yields a column with the generated key, a cancel adds nothing, and the value list dialog opens already loaded with the column's list and type.